Most animation-driven steps never happen in the running scene, so tests have to call the animation event methods by hand. Nothing wired brings up the challenge button, the challenge result's close button, the end of the entrust animation, the start menu's cover intro, the qualifying rank animation's icon swap, or the closing of the rival panel. The scene should play these animations and fire their events as the real game does. A first run should play the intro and then hide the start screen, and the game-over OK button should bring back a start menu that works, so a second run can begin.

Right now the scene setup gives the challenge animation object a bare Animator with no states and no events. So `Challenge_AnimationEvent.ShowChallengeButton` never fires by itself. The challenge result's close button, the entrust animation's `AfterEntrust`, the menu's cover methods and the qualifying animations are not wired at all. The tests work around this with lines like `call Challenge_AnimationEvent.ShowChallengeButton`, `call ChallengeResult.ShowCloseBtn` and `call OnHookAniEvent.AfterEntrust`. They prove the handlers work, but not that the scene ever reaches them.

The Animator in this engine takes a map from state name to the method names that state's clip calls, plus a `defaultState` that plays when the object is shown. I'll add a small `Clip` helper. It gets the existing Animator or adds one, records the events for a state, and sets that state as the default when `onShow` is true. Reusing an existing Animator matters because the qualifying settlement's level animation needs three states (big level up, small level up, level down) on one object. All three fire `SetLvIcon` and then `PlayAniOver`, and that object also gets a `QualifyingAniOver` component. Adding an Animator per call would wipe out the earlier states. Returning the Animator lets me assign `menu.ani` straight from the cover clip, whose events are `HideCover`, `test` and `HideImage`.

Some objects need moving before their animations make sense. The entrust animation sits inside the entrust panel, but that panel is hidden during entrusting while the animation should be visible. So I'll reparent it to the on-hook controller, start it hidden, and let showing it play "EntrustAni" through to `AfterEntrust`. The challenge result's animation is a child named `objResultAni`. It gets a `ChallengeAniEvent` pointing back at the result and plays "ChallengeResult" when shown, ending in `ShowCloseBtn`. The challenge button's own clip is not a default state, because the challenge flow decides when to play it. The qualifying controller also has to be in the scene before any of its sub-controllers can be wired, so I'll add it alongside the other on-hook objects.

The start menu needs a parent. After the intro, `StartGame` should hide the whole start screen, so I'll put the menu under a new "StartScreen" object. The game-over OK button currently toggles only `menu.gameObject`. Once the parent is hidden, that would leave the menu invisible, so OK has to toggle `menu.transform.parent` instead, which still makes the menu run `OnEnable` again. Tests that start from the menu will then probably need a helper that shows the start screen first, since a finished run leaves it hidden.

Edge cases: several states share one Animator, so `defaultState` should be set only by the clip that really plays on show. The entrust animation must begin hidden, or it would play right away at load. The rival panel's close clip must end in `HideGameMsg`, so the panel is actually inactive after `HideMsg`.

Tests should drop the manual event calls and check the results. The challenge button should appear after the next year once hints are stepped through, and the result should close without calling `ShowCloseBtn` by hand. The entrust animation should be inactive afterwards. The settlement should show the new level text with `tag_aniOver` set, which probably needs starting integral values that cross a sub-level. The qualifying panel should be hidden after `HideMsg`. An end-to-end run on a fresh save should show the intro text under StartScreen and bring the menu back on OK with no errors, then let a second game start.